Shape classes read a shape's adjust-handle values through a collection member called `arrayList_0`. The name says nothing about what it holds, and it appears throughout the code that sizes arrow, callout and similar shapes. Anyone maintaining those shapes has to work out that it is the ordered list of handle values. I want that collection exposed under a clear, descriptive name, with every shape that reads it updated to match. How each shape reads the values, and how it draws, must stay exactly as it is today.

This shape computes three measurements, `tw`, `th` and `h2`, from `this.info.adjustValues.arrayList_0`. It switches on the collection's `Count`. With one value, the property id decides which measurement the value overrides: 327 sets `tw`, 328 sets `th`, and any other id sets `h2`. The other two measurements fall back to fixed fractions of `Width` or `Height`. With two values, the code checks for the id pairs 327/328, 327/329 and 328/329, in that order, and uses a final else for anything else. With three values, the entries are taken by position and their ids are not checked. Any other count, including zero, goes to the default branch. Each value is divided by 21600 and scaled by the width or height.

None of that logic is wrong. The problem is the member name. `arrayList_0` tells a reader nothing, and it is repeated in every index expression here and in the sibling arrow shapes, which follow the same pattern of switching on the count, checking id 327, and indexing by position. I want to rename the member to `Values` on the adjust-value collection type. That reads naturally at every call site, for example `adjustValues.Values.Count` and `adjustValues.Values[0]`.

I could add a well-named property that wraps the old field and leave the old field in place. I'd rather not. It would leave two names for the same list, and new shape code would keep picking up the old one. A straight rename on the owning type, followed by updating every reference, leaves one name, and the compiler points at any call site I miss. I'll keep the element type and the existing casts (`as AdjustValue` here, `(AdjustValue)` in the other shapes) exactly as they are. Changing the collection to a typed list at the same time would turn a pure rename into a behavioural change, and it belongs in a separate step.

Each call site keeps the same index and the same arithmetic; only the member it reaches through changes. That means the existing edge behaviour carries over as it is. A count of zero, or more than three, still takes the defaults. Two values in an unexpected id order still fall into the final else. Three values are still read by position whatever their ids. Because those quirks survive untouched, I need to be careful not to tidy any expression while editing. The parentheses around the `tw` division, for instance, differ from the `th` and `h2` lines, and I'll leave them alone.

The other shapes that read this collection, including the up, down, left and right arrow variants, need the same mechanical substitution. Beyond compiled references, I still need to check whether anything reaches this member by name at runtime, such as serialization, reflection or data binding. A rename would break that silently, with no compile error.

For tests, the aim is to show that geometry is unchanged. For this shape, a single value with id 327 should give `tw = Width * value / 21600`, with `th` and `h2` at their default fractions. A 328/329 pair should drive `th` and `h2` while `tw` stays at its default. Three values should map to `tw`, `th` and `h2` by position. An empty collection should produce the default path. A matching single-value and two-value case for one of the arrow shapes would confirm that the other updated classes still read the list the same way.